When the rail display works out which way a block runs along a route, the direction for switches is wrong whenever the neighbouring switch's origin rail is the current rail. Blocks then show the wrong orientation. The direction should respect both the origin relation and the block's reversed flag.

The code looks up the entry in mySchienensystem.mySchienenliste that has the same iNumSchiene as mySchieneKleiner. It compares that entry's Herkunftsschiene.Schiene with mySchiene, then XORs the result with the block's bSchieneBlockRueckwaerts to decide bFW. Herkunftsschiene.Schiene is probably a GameObject, while mySchiene is a component. Both are Unity objects, so the equality compiles but compares an object with a different object and is never true. As a result, bFW depends only on bSchieneBlockRueckwaerts, which defeats the "exactly one of them is true" logic the comment describes.

The fix is to compare against mySchiene.gameObject, so the check tests the same kind of object on both sides. Because == binds tighter than ^, the XOR still applies to the corrected comparison. I could instead compare through a GetComponent lookup, but that costs more and tests the same thing. The Find can still return null if no rail matches, and that needs a look.

A test should build a switch whose origin rail is mySchiene and check that bFW flips for both values of the reversed flag.